The raycast helper that fills a caller-supplied hit buffer and grows it when the buffer might be full stores its hit count in a variable named only `num`. That makes the resize-and-retry logic harder to read and review than it should be. The name should say what the value means. Behaviour must not change.

Right now `RaycastNonAlloc` casts from `fromPosition` toward `toPosition`, keeps the result of `Physics.RaycastNonAlloc` in `num`, and checks whether that count is above zero and equal to `raycastHitBuffer.Length`. If the flag is set, it doubles the buffer and returns the result of calling itself again; otherwise it returns the count. The comments already talk about a "hit count", but the variable is still `num`, so a reader has to map one to the other. Renaming it to `hitCount` brings the code in line with the comments. The rocket weapon code probably gets the same kind of treatment, where its `num` loop counter becomes `rocketsLeft`.

This is a rename and nothing more. The condition, the `hitCount * 2` resize, the recursive retry using the default flag, and the returned value all stay exactly as they are. The edge case of a zero-length buffer, which never grows, still behaves the same. The variable is local, so no callers need to change. I'd expect the existing tests to keep passing. A check that a buffer which fills completely still doubles and retries would confirm that nothing shifted.